The select tests move the ring and career galleries by calling Next() on them directly. A player moves them by dragging sideways, so that path goes untested. The tests should reach a locked ring or career the way a player does, with a sideways drag on the gallery.

Right now SelectTests gets to ring 2 by calling gallery.Next() on the scene gallery. The career test does the same through C<AbsUIGallery>("career_uigallery").Next(). AbsUIGallery only has Next and Last. Nothing turns NGUI's drag into a move, so a real swipe never advances the gallery and the tests skip that route entirely. I'm adding an OnDrag(Vector2 delta) handler to AbsUIGallery. A negative delta.x calls Next(), a positive one calls Last(), and zero does nothing. I'm using the message NGUI sends instead of wiring a separate input path.

The tests then send "OnDrag" with (-30, 0) to scene_uigallery and career_uigallery through Host.Find, which goes through the same entry NGUI uses. The scripted steps get a matching "drag OBJECT DX" step. The assertions stay the same: after the drag, ring 2 is locked and the locked panel opens, and the career scene params are left unchanged. A later test could also check that a rightward drag goes back and that a zero delta leaves currentIndex where it is.